The developer window's handler methods are hard to read because their local variables carry meaningless names like num, num2, num3, flag and array. This is worst in the three bonus-count handlers, where it is hard to tell which of the three thresholds each clamp touches, but ClearSea, GetResource, CreateRandomUnit, the music and effects toggles, and the buff-effect helper have the same problem. Please give these locals names that say what they hold, so that the clamping rules and toggle logic can be read at a glance. Behaviour must stay exactly the same, since this is a debugging tool that testers rely on.

This class is a developer panel. Its public methods are wired to buttons and inputs. They clear the sea of enemy entities, add resources, spawn random units, toggle music and effects, keep three bonus-count thresholds in order, and apply a buff to allied units. The logic in each one is short, but every local has a placeholder name. In the bonus handlers, num, num2 and num3 stand for bonusCount1Input.value, bonusCount2Input.value and bonusCount3Input.value. A reader has to map them back by hand before checking that, for example, the second handler raises the second count to at least 4 and then pulls the first down to one below it.

The fix is purely naming. The loop counter in ClearSea becomes i. The value in GetResource becomes amount, because it is read, increased by ResourceCountAdds and written back. The array from selectedUnits or enemyUnits in CreateRandomUnit becomes units. The toggle flags become musicEnabled and effectsEnabled. The 30 in CreateBufEffectForAliedUnits becomes duration, since it is the first argument passed to PigLuckEffect. I am inferring that meaning from how it is used, so it is worth checking the PigLuckEffect constructor to confirm. The bonus locals become bonusCount1, bonusCount2 and bonusCount3, matching the Game.bonusCount fields and the input names they mirror.

I considered a deeper tidy-up. The three bonus handlers repeat the same read-clamp-write-save pattern, and a shared helper would shrink them. But the clamps differ in order and direction. The first handler pushes counts upward from the first. The second fixes the middle and adjusts both neighbours. The third pushes downward from the third. Folding these together risks a subtle change in which value wins when the inputs conflict. The task is readability without any change in behaviour, so I keep each method's structure and only rename. I also leave the literal 30 in place and do not turn it into a field, because that would make the value tunable, and nobody asked for that.

Each rename is local to its method, and none of the new names hides a field. There is a field called ResourceCountAdds, but nothing named amount, units, duration, bonusCount1 or musicEnabled appears as a member in the lines I am touching. I should still confirm that the class has no members with those exact names. If it does, a shadowed local could silently change which value is read. Game.bonusCount1 and its siblings are always qualified with Game, so bonusCount1 as a local does not collide with them. The descending loop in ClearSea keeps its bounds, from Count - 1 down to 0. It still destroys units from the end so that removals during iteration stay valid.

Nothing outside the file needs to change. Public method names and signatures stay the same, so any serialized UI event bindings that refer to them keep working. The unused input parameter on the bonus handlers also stays, because removing it could break those bindings.

For testing, the useful thing to pin down is the bonus clamping, since that is where a slipped rename would do damage. A test should drive each handler with conflicting inputs and check the final values. For instance, the first count below 3 should end at 3 with the others strictly above it. The third count set low should cascade the second and first downward. The same values should reach both the inputs and the Game statics. A quick manual check of the toggles and of GetResource adding ResourceCountAdds would cover the rest.